Test projects each keep their own helper for changing a configuration setting, and the copies behave differently. The OSD handler tests insert a new row; the core tests update the seeded one. I want one shared helper for setting a value in a test, with consistent behaviour.

Right now the Core tests fixture has an internal Setting(name, value, readOnly) that finds the seeded row by Name with Single, sets Value and IsReadOnly, and saves. The OsdHandler tests have a private Setting(name, value) that adds a brand-new Setting entity instead. If the database script already seeds that name, that second variant probably creates a duplicate row. Any later lookup by name that uses Single would then fail. I'm moving the update-in-place version into the shared static helpers in the Velvenor.NetCim6.Tests namespace, next to NicName, and deleting both local copies.

I'm not keeping the insert semantics. Settings are seeded by the database script, so updating the existing row is the correct model. Single will throw loudly if a test names a setting that isn't seeded, and I'd rather have that than a silent insert. readOnly defaults to false, so callers that don't pass it reset IsReadOnly to false. Callers in both test projects still need a look. They need to resolve to the shared class, and the OsdHandler callers must use names that the script really seeds.